In the settings dialog, the destination port and local port are free-text boxes. A user can type letters, a blank, or a number outside the valid port range. That text is saved as is, and the client later fails to connect with no clear reason. The two port fields should accept only whole numbers from 1 to 65535. If someone types something like a letter into a port, saving must keep a valid port rather than store the bad text. The dialog should still load and save the same settings values as before.

In the Configuracion dialog, txt_puerto_destino and txt_puerto_local are plain TextBox controls. The load code copies Settings.Default.puerto_destino and puerto_local straight into their Text. The save code copies Text straight back. Nothing checks the input, so "19l9", an empty string or "99999" ends up in the settings. The connection code probably fails on these values later, well away from where the mistake was made.

The dialog already has a pattern for numeric input. num_result_size, num_result_x, num_result_y and the window-size fields are NumericUpDown controls wrapped in ISupportInitialize BeginInit/EndInit. I could keep the TextBoxes and add a Validating handler or a KeyPress filter. That would be more code to own, and it would still allow pasting bad text or out-of-range numbers. A NumericUpDown with Minimum 1 and Maximum 65535 enforces both digits and range. When the text typed into it does not parse, reading Value probably falls back to the last good value. It also matches the rest of the form. So I replace both TextBoxes with num_puerto_destino and num_puerto_local. I keep the same Location, Size and TabIndex so layout and tab order stay unchanged. I also add them to the BeginInit/EndInit pairs next to the existing numeric controls. DecimalPlaces stays at its default, so Value.ToString() gives a plain integer string.

The settings stay strings, so the stored format does not change. In the load code I set Value from Convert.ToDecimal of the stored string. In the save code I write Value.ToString(). This conversion brings an edge case that still needs a look. A stored port that is empty, non-numeric, or outside 1–65535 would make the Value assignment throw when the dialog opens, where today it only shows the text. Anyone whose config already holds a bad port from the old text box could hit this. I should check what default the settings ship with and decide whether the load code needs a fallback. Port 0 is also no longer accepted, which seems right for both a destination and a listening port.

The rename reaches past this file. The field declarations, the Controls.Add calls and both load and save in the dialog's code-behind all change together. Tests also find controls by name. Anything that searched for "txt_puerto_local" as a TextBox has to search for "num_puerto_local" as a NumericUpDown.

For the test, I extend the existing settings round-trip test. While the dialog is open, it types "19l9" into num_puerto_local's text, then clicks btn_guardar. After Settings.Default.Reload(), puerto_local should still read "5000". That value is presumably what it held before, so the test shows a bad entry neither saves letters nor wipes the port. The same test checks that the main window takes the new size, covering both form.MaximumSize and form.ClientSize. That relies on leerConfiguracion setting MaximumSize before ClientSize, so the new client size is not clamped by the old maximum.

Other changes travel with this one and are separate from the port fields. The message bytes are now encoded as UTF8 instead of ASCII, so letters like "Ñ" survive. cbox_tipo_llamado_SelectedIndexChanged now records last_group. Each has its own test. I want the port test kept focused on the dialog's save path.